A text track's batch text can currently only be brought in by saving a project with a text file path and reopening it, since that path is read back only when the project loads. There is also no direct way to start bulk text-to-speech for one text track from the timeline. I want a right-click menu on a text track's header with two items. The first chooses a .txt file and shows its items in the batch text list straight away. The second opens bulk reading (一括読み上げ) for that track.

Today the only code that fills TrackInfo.TextItems from TextSourcePath sits inside the project-loading path of TimelineControl. It normalises CRLF and CR to LF, splits on blank lines with empty entries removed, and trims each piece. A header menu that loads a text file needs exactly the same splitting. Otherwise a file read from the menu and the same file reread on load could give different items. So I'll move that logic into a LoadTextItems method on TrackInfo and call it from both places. The method keeps the guard that exits when the path is empty or the file is missing, and it keeps the comment about whitespace-only pieces surviving as empty items.

In the track header builder, for TrackType.Text only, I'll attach a ContextMenu with two items. The load item opens an OpenFileDialog filtered to *.txt and sets TextSourcePath. It then calls LoadTextItems, resets LastTextSelectedIndex to 0, and enables btnSaveProject, because the path is project state. Finally it calls SelectTrack so the TrackSelected handler probably refreshes EditorWindow's list at once. The bulk item opens a TtsWindow on the track's folder (projectFolderPath plus TrackID), passing -1 and True and setting TargetTrack. Its Owner is Window.GetWindow(Me). I still need to check that TtsWindow accepts Nothing as its first argument and exposes TargetTrack.

A unit test should pin the splitting. It writes a temp file mixing CRLF, CR, a run of three line breaks and a trailing space. Then it checks that the result is "一行目\n続き", "二つ目", "三つ目". This shows that single newlines stay inside an item and that extra blank lines produce no empty items.